The test suite repeats the same small helpers in several test classes. RuleTests and KittenTests each define their own way to fetch a kitten by index. EnemyTests has a private helper to reposition an object, and RuleTests writes the same thing out inline by assigning transform.position through Play.Get. The flyer test in RuleTests also reproduces by hand the "walk into the spawner and wait" setup that EnemyTests already has. I want one shared way to do each of these, so the tests read the same everywhere and a change to the setup only has to be made once.

Today RuleTests has its own static K(int) that returns Play.Get<Kitten>("kitten" + i). KittenTests has an identical private K. RuleTests moves objects with Play.Get(name).transform.position = ..., repeated for kittens and the player. EnemyTests wraps exactly that assignment in a private static Move(string, Vector3). The flyer test in RuleTests starts with new Play("level1"), puts the player at x 19, and runs 40 frames. EnemyTests.Spawned does almost the same thing but waits 30 frames. These are the same operations in different spellings, and they can drift apart.

I'll put Move on the Play harness itself, next to Get and At, because it is a general scene operation and not something specific to enemies. It is declared as public static void Move(string name, Vector3 to) and assigns Scenes.named[name].transform.position. Every test class can then call Play.Move. EnemyTests drops its private Move and calls Play.Move instead, and RuleTests replaces each inline position assignment with it. Behaviour stays the same: Play.Move sets the same transform position on the same named object that the old lines did.

The kitten lookup is different. It is about test fixtures and not the harness, so I'll keep it where it lives. KittenTests.K goes from private to internal, RuleTests deletes its copy and calls KittenTests.K everywhere, including inside the Assert.All lambda and in the aim-arc test. Moving K into Play would also work. But Play so far offers only name-based, type-generic access, so a kitten-specific shortcut fits better with the kitten tests. The same reasoning applies to Spawned: it becomes internal on EnemyTests and is not moved.

For FlyerKeepsItsCourseWithinReachThenTurnsBackAndHoldsItsHeight, I'll start from EnemyTests.Spawned() and then run 10 more frames. Spawned already runs 30 frames after putting the player at x 19, so the total before the first reading of flyer x is still 40 frames. The timing matches the current test exactly, so the later steps (20 frames, then checking the flyer has moved right, and so on) should behave as before. If Spawned's frame count changes later, this test will shift with it. That is acceptable, and arguably what we want, since "spawned" should mean one thing everywhere. The Scale and Near helpers in RuleTests stay private because nobody else uses them.

Edge cases are few. Play.Move throws on an unknown name just as Play.Get did, because it reads the same Scenes.named dictionary. Making K and Spawned internal rather than public keeps them within the test assembly. The KittenTests.Grab call in EnemyTests already depends on cross-class access, so this pattern exists in the suite. I should check that no other test class keeps its own copy of a move or kitten helper that ought to switch over as well.

There is no new behaviour to test. The existing tests are the check: they should all pass unchanged. The flyer test matters most, because its setup now goes through Spawned. If it fails, that would point to a frame-count mismatch rather than a flaw in the helper. The kitten-grounding and highlight tests confirm that Play.Move places kittens exactly where the old inline assignments did.